The news service is hard to read in places. The six `overal_setting` rows fetched before inserting, updating or deleting a news image are called "watermark configs". They are probably not watermark settings at all, so the name misleads anyone reading the image-handling code. In the update method, the entity loaded from the database is called `newItem`, which reads as if a new row were being created. A few methods also hold values in throwaway locals only to return them on the next line. I want the code to read honestly without any change in behaviour.

Today the list method reads `context.News` into a local, builds a `result` list ordered by `Date` descending and returns it. The get-for-edit path calls `GetNewsItem` and stores the answer in a local before returning it. The insert, update and delete paths each load the `overal_setting` rows with ids 324, 325, 326, 335, 336 and 327 into a variable named `watermarkConfigs`. They pass it to `ToolBox.InsertNewsImage`, `UpdateNewsImage` or `DeleteNewsImage`. The update path loads the existing row with `FirstOrDefault` into `newItem` and overwrites its fields and its customer, group and line link collections.

The problem is naming, not logic. Those settings are handed to routines that put images somewhere and remove them later. From how they are used, they are probably the connection settings for that transfer, not watermark parameters. I still need to look inside `ToolBox` to confirm this before committing to a name. If the ToolBox parameters are named for transfer settings, `ftpSettings` is the honest name at the call sites. In the update method, `newItem` describes a freshly created entity, which is what the insert method really has. Using the same name for a tracked, already-stored row invites mistakes, for example assuming it needs an `Add`. I'll call it `storedNews`. That also separates it clearly from the incoming `news` DTO, which both methods read from.

I'm deliberately not going further. Moving the six ids into a shared helper or constant would remove the three-way duplication. But it would add a new member and widen the change beyond a rename, so I'll leave that as a follow-up. For the same reason I won't touch the `ToList()` before `Select` in the two query methods. Inlining the `news` and `result` temporaries has to keep that shape exactly, so projection still happens in memory after materialisation and no query translation changes. In the get-for-edit method, I keep `result` because further code after the projection probably uses it. Only the `context.News` alias goes.

The main risk is a missed occurrence. In the update method, `newItem` appears in the null check, every field assignment, the three `RemoveRange` calls, the reassigned collections, the `Add` calls inside the loops and the final `Image` assignment. Every one must become `storedNews`. The insert method's own `newItem` is a genuinely new entity and must stay as it is. The compiler will catch any leftover reference in the update method, because the old name will no longer exist there. It will not catch a wrong rename in the insert method, so I'll check that method by eye.

Nothing outside this file needs changing. All the renamed identifiers are locals, and the ToolBox signatures, DTOs and entity names stay the same. The `Util.CheckToken` and `Util.CheckGUID` calls, the `FaultMaker.NotFound()` throw and `SaveChanges` stay in place and in order.

Since behaviour must not move, tests should pin down what exists now. The list method returns items ordered by `Date` descending, with only `NewsID`, `Image`, `Title` and `Date` filled. Updating a missing id raises the not-found fault. Updating an existing row replaces its customer, group and line links with exactly the incoming sets and clears them when the incoming sets are null or empty. The image is only replaced when `ImageFile` is non-empty. Insert and delete still call the ToolBox image routines with the same six settings rows.